The communication channels code still imports a data-access namespace it no longer needs. It also spells out the controller SDK's delegate types in full on every public event. The project should build without the stale imports, and the event declarations should be shorter and consistent with how other files refer to SDK types. Behaviour must not change.

This class exposes three public events, OnControllerChanged, OnEventsInFileReady and OnEventsDownloadInChannelProgress. Each is typed with a delegate written as RACSControllersSDK.ControllerChangedEvent, RACSControllersSDK.EventsDownloadedInFileReady or RACSControllersSDK.EventsDownloadInChannelProgress. The file also has a using for Dratara.TimeAndAttendance.DAL, which nothing in this class seems to rely on any more. Other files in the same sweep drop their unused imports too, such as Operations, Queries and Reports. So this is probably part of a wider cleanup, perhaps so that namespaces no longer referenced anywhere can be retired.

I'll remove the DAL import and use the short delegate names. The first lines of the file's using block still need a look. If there is no using RACSControllersSDK there, I have to add one, or the short names will not resolve. I also need to check that no other namespace in scope defines a type with the same names. I am only changing names, not signatures, so anyone subscribing to these events keeps working. The test that matters is that the solution builds cleanly and these three events still fire with the same argument types.